The command classes set up their captions, icons, ordering and run logic through a mix of differently named setters and overrides. Across files the same idea goes by SetName, SetDisplayName or other names, and the run hook goes by OnActivate, OnClick or OnLoaded. Contributors can't tell which to use. All commands should share one consistent, readable vocabulary.

In this file, CopySupportsCommand and SupportOrientCommand both call SetName for the label, SetDescription, and SetIcon for the bitmap. CopySupportsCommand writes its ordering into a field, _help_index = 1038, and both override OnActivate. SupportOrientCommand's override calls base.OnActivate before SetActiveTool(Workspace.ToolKind.OrientSupports). Other commands doing the same job use SetDisplayName, SetCaption, OnClick, OnLoaded, or names whose meaning is unclear. I'm settling on one set that the base classes probably need to expose: SetText, SetImage, SortIndex and OnExecute. The string-table IDs, bitmap getters and the 1038 value stay exactly as they are.

I'll keep SetDescription and SetRestricted(true) unchanged here. Rather than leave old names behind as aliases, I'm renaming all the call sites together so nothing keeps compiling against the old names. SupportOrientCommand's override has to keep calling its base under the new name, otherwise the base behaviour is skipped. A test should check that both commands still register with the same text, image and sort index, and that executing them still shows the SceneSetup page or selects OrientSupports.